In the bill manager's employee screen, opening an existing employee for editing and then cancelling leaves the form stuck on that employee. The next employee added through the add screen then overwrites the one that was opened, and its data is lost. Adding after a cancelled edit should always create a new, separate employee and leave the existing one untouched.

The edit link in the employee grid probably stores the selected employee's ID in page or view state so that saving updates that record. Cancel and the "show add screen" path do not seem to clear it, so btnAddEmployee still carries the old ID and updates that record instead of inserting one. The fix belongs where that state is reset: cancelling and entering add mode should drop the remembered ID, and the add handler should insert unconditionally rather than relying on a leftover value. The other handlers that rely on that ID still need a look, so editing itself keeps working.

The test extends the existing employee flow. It finds the grid row for the employee just created, takes its lnkEditEmployee postback name, then posts edit, cancel, show-add and add with a second unique last name. It pins down that both last names now exist as two rows, which proves the first was not overwritten. It then deletes the extra employee so the later billing steps still operate on the original record.